In the accruals and deferrals (ratei/risconti) window, the customer/supplier lookup and the account lookup are wired to screen-specific lookup kinds. Other windows are moving to shared general lookups. This screen should use the same registry and account lookups as the rest of the accounting screens, so the pickers behave consistently everywhere.

In RateiRiscontiWindow, the load routine binds LinkTableCliFor to GEA_SetLinkTable.NonSelezionata, labelled "Cliente/Fornitore", and LinkTableConto to GEA_SetLinkTable.RateiRisconti. Other screens are being repointed from their one-off members to a small shared set. For example, Fornitore and CliFor become Anag, and Conto, ContoPN, MastrinoContabile and PianoDeiContiPerMovCont become Contropartita. AccrualsDeferralsWindow already moves its account picker to Contropartita. This window should match it so the two accrual screens do not diverge. The old members may also be disappearing from the enum, which would break this file if I leave it alone.

The fix swaps only the enum arguments: Anag for the customer/supplier picker and Contropartita for the account picker. The label text and the three boolean arguments stay the same. NonSelezionata is odd for a picker that plainly needs customers and suppliers, so Anag is probably the intended behaviour. It is worth checking whether the RateiRisconti account lookup applied a filter that Contropartita does not, because the picker could then offer accounts that used to be excluded. A test should open the window and confirm both pickers resolve codes from the registry and the chart of accounts.